The leaderboard refresh code in LeaderboardWindow holds the chosen local or world top list in a variable named "Listcs". The name is unclear and says nothing about what it holds. Give it a name that says it is the leaderboard top being shown. Behaviour must not change, so the code is easier to read and maintain.

When a refresh is needed, the method clears needRefresh and hides ConnectingDots. It then picks localTop or worldTop depending on leaderboardLocal and stores the result in a local list called Listcs. For each entry it gets a LeaderboardPlayer field. If the entry's ID equals GameCenterManager.PlayerID, it shows the row with PlayerFieldColor and PlayerBorder. Otherwise it uses DefaultFieldColor and no border. The logic is fine, but "Listcs" is cryptic. This pass also renames similar unclear locals in other classes.

I'll rename it to "top" because it holds whichever top list is selected. I'm only renaming, not extracting a helper or merging the two Show calls, to keep the edit purely cosmetic. Every use has to change together: the Count bound, the ID comparison, and the Place, Experience and snapshot arguments in both branches. Nothing else should be affected, so a quick check that it compiles and the highlighted row still appears is enough.